When layout changes are checked, a Field gets flagged as changed whenever any nested child Field differs, even if the Field's own Values, Options or other non-Field content is the same. Nested Fields are already judged on their own, so the parent is reported wrongly. Separately, re-initializing the form for another document type or page keeps stale read-only control entries from the previous load. Both should reflect only the current state.

In the change-detection routine, when a node's attributes match, the loop looks at the first non-Field child and then compares xn.InnerXml against matchingNode.InnerXml. InnerXml takes in every descendant, nested Field elements included. So a change deep inside a child Field also marks the parent as changed, even though the recursive CheckNodes call over the children judges those nested Fields separately. The comment says the comparison should cover non-Field content only, and the code does not do that. I'll add a small static helper that joins the OuterXml of every child whose Name isn't "Field", and compare that string for both nodes. I'm keeping the existing "first non-Field child decides" loop shape so the logic around it stays as it is. Order and whitespace nodes still take part in the comparison, just as they did with InnerXml. A test should show that a parent whose only difference is in a nested Field is not flagged while the nested Field is, and that a parent with a changed Values child is flagged.

Initialize clears htControls but not htROControls, and its doc comment even says so. When Initialize is called again for a different DocumentTypeID or Page, read-only entries from the earlier build linger and can probably collide with or confuse the new controls. I'll clear htROControls next to htControls and update the summary. A test should call Initialize twice and check that htROControls holds only the second load's entries.